The race progress HUD makes a new copy of its progress material on every OnGUI call. OnGUI runs several times per frame, so these copies keep piling up during a race and waste memory. The HUD should reuse a single material copy for as long as it exists.

Right now, every time OnGUI runs in RaceProgressGUI it assigns `_progressRaceMat = new Material(progressRaceMat)`. The field is overwritten each time, and the old instance is never destroyed. Material instances are probably not cleaned up by ordinary garbage collection until something like unloading unused assets runs, so they pile up. The cause is that the copy is made inside the draw path rather than once. I want to keep the copy, not draw with the shared `progressRaceMat`. The later drawing code probably sets per-instance properties on it, and I shouldn't change the shared asset.

The smallest fix is to guard the assignment with a null check. That makes the copy lazily on the first OnGUI call and reuses it after that. Because Unity overrides the equality check, a destroyed material also compares as null, so a fresh copy would be made. Moving the copy into Awake or Start would also work, but the lazy guard keeps it next to its only use. The rectangle computations right after it still run on every call, which is right, since screen size can change. One thing this does not add is code that destroys the copy in OnDestroy; that still needs a look. A test should check that repeated OnGUI calls leave `_progressRaceMat` pointing to the same instance.